Three things about reading and saving documents are wrong today. The saved PDF always carries every image that was read, even when the PDF settings leave colour, infrared, ultraviolet, RFID or face-detect images unticked. The driver is always asked to deliver the individual image files, even when saving them is turned off. And barcodes read from a document do not come out as rows of their own in the read history. Each read barcode should appear as one history row, marked as a bar code and showing its type and text.

Right now `SaveTheDocument` hands `GetImages()` to `SaveDocument.Save` without filtering it, so the PDF gets every bitmap. `_configData` already has a PDF flag for each kind: `PdfSaveColourImage`, `PdfSaveIRImage`, `PdfSaveUVImage`, `PdfSaveRFIDImage` and `PdfSaveFaceDetectImage`. I'll filter the array at the call with `Array.FindAll`, using a small private predicate that switches on `BitmapImageData.BitmapType`. I'm not putting the filter inside `SaveDocument`. That class may have other callers, and the decision belongs to the code that holds the images and the config. Any type outside those five falls to the default and is kept, so an image kind with no setting never goes missing without notice.

`RegisterMultiImageCallback` always registers `_multiImageDelegate` for document and RFID images and `_multiImageFaceDelegate` for face images. So the driver delivers image files even when nobody wants them. `_configData.MultipleImageFormat.IsRequired` already says whether saving them is on. When it is off, I'll pass null to the three callback registrations rather than skip the calls. That way a second call after the setting changes also clears an earlier registration. I still need to check that the native `voRegister...Callback` functions take a null delegate as "unregister". The format registrations stay unconditional, since they cost nothing without a callback.

For barcodes, `BarCodeCallback` only appends a `BarCodeType` entry and a `BarCode` entry to `_barCodes`. The history side, `MrzHistoryDetails.Parse`, probably begins a new row when it meets a document-type key, and it takes that row's `Type` from it. Without that key the barcode pairs don't turn into their own row. So each barcode will now start with a `DocType` entry whose value is "Bar Code", ahead of the type and the text. I'm choosing this over teaching the parser to spot barcode keys, because the parser already understands the record shape, and giving it the same shape keeps one rule. The parser fields that are added after a barcode, when the driver parsed it, still follow its record. Anything else that walks `_barCodes` now sees an extra entry per barcode. I should look at the PDF writer's use of the `BarCodeInfo` list so it doesn't print a stray "DocType" line.

The test should read two barcodes through the test hook, which takes them from a file named by `VIDEOOCR_BARCODES`, with barcoding enabled. It should capture the list from `BarCodeDetailsUpdated` and run it through `MrzHistoryDetails.Parse`. Then it asserts there are exactly two rows, "Bar Code QR https://example.org" and "Bar Code DATAMATRIX DM-0001". That pins one row per barcode, the order, and the mapping of type codes to names. `Dispose` must clear `VIDEOOCR_BARCODES` so it doesn't leak into other tests.

The PDF filter and the callback switch would be worth their own tests too. One would check that an unticked kind is missing from what `Save` receives and that an unknown kind is kept. The other would check that with `IsRequired` false no image-file callback fires.